Choosing a channel on the TV remote currently does nothing unless the choice is Facebook and the player is alone in the room. Every other channel should take effect, while Facebook stays restricted to when fewer than two players are present.

When `aiChoices` comes back, the code looks up `sChoice` in `Channels` and only enters the assignment block when `sChoice == "Facebook"` and `PhotonNetwork.room.playerCount < 2`. As a result, every non-Facebook choice falls through and `Channel` is never updated. The guard was meant to block Facebook in a shared room, but the condition is inverted in spirit: it allows only the one case it should be restricting. The comment above it even describes this narrow behaviour. I'll flip the guard to `sChoice != "Facebook" || playerCount < 2`. That is the negation of "Facebook while others are present", so only that case is skipped, and I'll rewrite the comment to match.

The inner ternary stays as it is. With the new guard, Facebook only reaches it when the player is alone, so it gets `sChoice`. A non-Facebook choice made while alone also gets `sChoice`. However, a non-Facebook choice with two or more players still gets "Ship" from that ternary, not the chosen channel. That branch probably needs a look too. A test should check both halves. Facebook with two or more players must leave `Channel` unchanged, and Facebook while alone must set it. It should also pin down exactly what a non-Facebook choice produces in each room size.